The metadata classes such as SkillSlotUnlockLevelConfig live in the Metadata namespace, but the contracts they implement (IMetadata, ILoadable) and the factory they build nested records with (MetaFactory) are still referenced under Unique. The metadata model is split across two namespaces. Code in Metadata that reads whole metadata files therefore cannot share one set of types with the classes it loads. The metadata types should all sit under Metadata, with the data format and loading behaviour left exactly as they are.

Today SkillSlotUnlockLevelConfig and its nested SlotLevelConfig and CareerSlotLevelConfig declare global::Unique.ILoadable and global::Unique.IMetadata. When a presence boolean is true, they create their nested records through global::Unique.MetaFactory.Create with type ids 10652 and 10651. I want IMetadata, ILoadable and MetaFactory addressed as global::Metadata. That lets a loader written inside namespace Metadata use them unqualified. It can create a record from its uint16 type, call Load through ILoadable, and sort it into configs or templates.

Every reference here is fully qualified with global::, so a using directive or an alias would not redirect these references. Keeping a second copy of the interfaces in Unique would make the casts and the "is IMetadata" checks disagree. So I retarget every qualified reference. That includes SpellAdvancePropertyConfig, SkillReplaceTemplate, SpellAdvancePropertyTemplate, SkillSwitchTemplate and the other metadata classes. The declarations of the interfaces and the factory themselves also need to move, and that still needs a look. Whatever else in the project names Unique.MetaFactory or Unique.IMetadata must follow, or the build breaks.

Behaviour must not shift. The type ids stay 10652 and 10651, the cast targets stay the nested classes, and slot_unlocked_levels stays null when its flag is false. A null slot_level_configs entry likewise stays null when its flag is false. A test should feed a stream with mixed presence flags into SkillSlotUnlockLevelConfig.Load. It should check that present entries come back as the right nested types with their fields read, and that absent ones are null.